The interview's BIN lookup step does not contact the card lookup service. When a user pays a balance due by credit card, the step tokenizes the card and saves the program-related answers, but no lookup request goes out for that card. The step should look the card up by its token, not by the raw card number, and make exactly one request per run. Otherwise the information the lookup provides is missing for the rest of the filing flow. A test should cover this path.

In `BinLookupStep`, the branch that handles a tokenized balance-due card builds `keyValueListToPersist`, which can include `BalDueCCProgramYes=` plus the participation value. It saves that list through `mService.SetNamedAttributeValues` and then sets the `FEFHDSUM`/`WEBPMT` field to "1". It has a tokenizer response and a `programs` value close at hand, and a `BinLookup` routine exists in the service. On this path, though, the token is never passed to that routine, so no lookup request is made. I still need to check where `participates` and `programs` come from, and whether another path already calls `BinLookup`.

The fix is to call `BinLookup(response.Token, programs)` right after the attributes are saved and before the `WEBPMT` field is set. I want the token rather than the raw card number because the tokenizer has just produced it and this step is meant to work with the token. I am not adding a second tokenization or a separate lookup path. Reusing the existing `BinLookup` keeps the endpoint, configuration and error handling in one place. Putting the call after `SetNamedAttributeValues` means the saved answers are written first, even if the lookup takes time or fails. I should confirm how `BinLookup` reacts to an unreachable endpoint, because that now affects this step.

No production code outside the BINLookup service needs to change. The test needs several pieces of the service's environment. First, a card lookup server whose address goes into an `Endpoint` that is XML-serialized under `[Endpoint] BINLookup=` through `TestSettings`. Second, an engine double registered as `ITaxDataModelService`. Third, an `IElectronicFilingInterop` filing whose `BalanceDueCreditCardNumber` returns a fixed test number. Fourth, an `ITokenizeCreditCard` vault that reports the input as not a token and returns a fixed token. Each replaced `Ioc` registration must be put back in a `finally` block so other tests are not affected.

The test should call `BinLookupStep` with an empty dictionary and assert that the server received exactly one request. Exactly one rules out both a missing lookup and a duplicate one. Checking the token in the request body would tie the test more closely to the token-over-number requirement. The request count alone, though, already shows that the step now reaches the service.